LaserPartScript still uses an old animation play-mode constant and an old center-height constant for its hit position. The other enemy scripts are moving to shared definitions, and this one must follow so it keeps compiling and behaves like its neighbours.

In its start routine, LaserPartScript loops its animation through MeganuInstance.PLAY_MODE.LOOP. In setup it calls setCenterHeightMode(CENTERHEIGHT_CHARAU). The same change is being made across several scripts, among them LindwormFire, LilithBird and Redcap. It replaces these scattered play-mode enums with SpriteStudioContainer.LOOP, and the center-height values with HitPoint.CenterHeightMode.LOCATION_CENTER. The old identifiers are probably going away, so this file has to move with the rest.

LOCATION_CENTER is documented as lowering the judgement center by half the height, and its value is 1. I assume CENTERHEIGHT_CHARAU meant the same mode, but I still need to check its value before I treat this as a pure rename. The LOOP enum value also has to match what setAnime expects. I only swap names here and do not touch the angle wrapping or the movement logic. A test should confirm that the laser part still loops its animation and that its hit box sits at the same height as before.